Code that only holds a CAD document (the document interface) has no way to get at the drawing's CAD objects: it cannot look them up by handle, add them, or change them. Features such as aligning, distributing and rotating objects in a drawing need that access. The document contract should expose the drawing's CAD object collection.

The document interface now offers the CAD commands and the document's services, but nothing for the drawing's CAD objects as a repository. Its file also imports the engine's project model namespace. The new abstract CadDocument base already declares a CadObjects property of type ICadObjectRepository with a protected setter, next to Blocks, CadXrefs and TextStyles. So the simplest route is to put that property on the interface as a getter only, so consumers can read it and only providers fill it. That means importing Talrovel.Core.CadApi.Repositories. The project model import probably goes unused once the engine types come through CadApi instead; I still need to check that nothing else in the file relies on it before I drop it.

Every implementer of the interface has to supply CadObjects. CadDocument does so, but any other implementations or test fakes need a look. The property can be null until a provider sets it, so callers should not assume it is always filled. A test should show that objects added through the repository can be read back by handle. The alignment tests already do this through drawing.CadObjects, using Add and then GetCadObject(handle) to get bounding boxes.